In GameFightState, the handler for the resurgence (revive) message is named EnterResurgenceStateState, which repeats "State". The name should read cleanly and match the other handlers, such as EnterGameWin, so the fight state's exits are easy to follow. Behaviour should not change.

GameFightState registers two logic-message handlers in StateBegin: EnterGameWin for Consts.GameWinEventEnter and EnterResurgenceStateState for Consts.GameResurgenceStateEnter. The second one switches the controller to gameStateController.ResurgenceState with GameState.ResurgenceState. The doubled "State" in its name is a typo. It makes the method look like it enters a "resurgence state state", and it sits oddly beside EnterGameWin. I rename it to EnterResurgenceState. The method is private (it has no access modifier), so the only reference to update is the RegisterLogicMsg call in the same class. Nothing outside the class should break. It is still worth a quick search in case anything refers to the method by name as a string.

I keep the message constant, the SetState target and the registration point exactly as they are, so the transition from fight to revive behaves the same. No new test is needed for a rename. Any existing check that a GameResurgenceStateEnter message moves the controller into ResurgenceState should keep passing as before.